When the signature image is selected (FactorSignPic is 2), the built signature image path depends on the machine's regional settings. On cultures that use a comma as the decimal separator, the width part of the path comes out wrong. The path should be the same on every locale.

When displayData.FactorSignPic equals 2, picPath is built by concatenating a string-table prefix, the value width * 0.4, another string-table segment, PrintConfig.SignatureAssets.SignImageSuffix, and a trailing string-table piece. The existing comment notes that a width of 74 gives 29.6. Concatenating a double converts it with the current culture, so on a machine whose decimal separator is a comma the path contains "29,6" rather than "29.6". That probably points to an asset that doesn't exist, and the signature fails to appear.

The simplest fix is to format the double explicitly with CultureInfo.InvariantCulture right where it is concatenated, and to update the comment to match. I'm not changing the arithmetic. Rounding or casting to int would change the file names that are looked up. Integer widths such as 75 * 0.4 = 30 still format without a separator. A test should set the thread culture to something like de-DE with width 74 and assert that the path contains "29.6".